When the server sets the food, hoe or shovel summon mana cost to 0 in the conjuration spell config, the client does not get 0 at login. It keeps its own starting values instead: 14 for food, 10 for hoe and 14 for shovel. Server admins who make these spells free therefore see the client show and apply the old cost. The client should take whatever value the server holds, including 0, for all three fields. The doc comments on these fields should describe that behaviour.

Today SUMMONOBJECTFOOD1_BASE_MANACOST, SUMMONOBJECTHOE1_BASE_MANACOST and SUMMONOBJECTSHOVEL1_BASE_MANACOST are public int fields with initializers of 14, 10 and 14. The existing comments explain the failure. protobuf-net leaves out zero values when it writes, because it treats 0 as the default. The receiver builds a fresh instance, so the initializer runs before deserialization. When the server holds 0, nothing goes on the wire and the client keeps 14 or 10. The real problem is that the serializer's idea of "default" does not match the field's actual starting value.

The least invasive fix is to tell protobuf-net what the true default is. I'll do that with System.ComponentModel's DefaultValue attribute, set to the same number as each initializer. With that in place, only a value equal to the initializer is skipped, and skipping it is harmless because the receiver starts from that same value. A value of 0 is now different from the declared default, so it gets written and arrives. I could instead remove the initializers or turn off default-skipping for the whole type. Removing the initializers would change the starting values everywhere else this class is used. Turning off skipping globally affects every member, not just these three. The attribute keeps the change local.

The main risk is drift. If someone later changes an initializer but not its attribute, the old bug comes back for the old value, so the two numbers must stay in sync. Other fields in this class may have non-zero initializers with the same problem and still need a look. I'll add the using, put the attributes on the three fields, and rewrite their comments so they no longer claim 0 is dropped. A test should round-trip an instance with each field at 0 and check the result is 0. It should also round-trip each initializer value and check it comes back unchanged.